The file explorer's document filters for items pending review, and for items already processed or pending review, still select documents by the old client-specific workflow states. They should use the general workflow states, so that these filters keep matching the right documents now that the workflow constants are being reworked.

Two filter branches in UcExploradorExpedientesCode fill arEstadosDoc with EstadosWorkflow values. The first branch holds a single state, LaTortafenPrePendienteDeVisado. It is the one whose user filter is 0 when no visa reviewer is selected. The second branch holds two states, LaTortafenVisadorFinalizado and LaTortafenPrePendienteDeVisado. It covers a date range starting from the chosen date, or 1 January 2004, up to now, and its user filter is always 0. These client-named states probably do not fit the general workflow constants that other forms are moving to. Those forms now use fully qualified ComponentesDeServidor.RegistroDocumental.Constantes.EstadosWorkflow members.

I map "pre-pending visa" to PendienteDeRevisar and "visa finished" to Tramitado. I keep the array sizes, order and date handling unchanged, so only the state values differ. I still need to check that the server query reads these values the same way. A test should confirm that each branch sends exactly these states and returns the matching documents.